When importing an invoice XML, associating an item with a product misbehaves in two ways. If the user picks the product whose own barcode already matches the invoice barcode, the screen quietly does nothing: the item is never linked to that product. Also, one product can have several invoice barcodes associated with it, but updating the units-per-invoice-unit or unlinking works on whichever association for that product is found first, so it can change or delete the wrong one. Selecting the matching product should link the item, and updates and unlinks should touch only the association for this item's barcode.

Today, when the user selects a product for an invoice item, the handler returns early if FiscalNfeItem.nume_codigo_barras_produto equals ProdutoAtual.codi_barras as a string. The intent is to avoid storing an association the barcode already implies, but the early return skips everything after it. That includes setting FiscalNfeItem.codi_produto and ralritor_produto, so the item stays unlinked. Separately, both the update of qtde_por_unidade_nf and the unlink delete look up ralritor_associacao_produto by codi_produto alone. A product associated with several supplier barcodes therefore has one arbitrary row updated or deleted.

For the first problem I'll drop the early return and compute a flag, mesmoCodigoBarras, at the same point. The item then gets its product fields set as usual. The flag joins the existing condition that decides whether to call AddObject, so no redundant association row is written. The existing comment says pending changes are saved either way, so the save path probably still runs and the item's new product link is persisted. I still need to confirm that the code between the flag and the AddObject check doesn't depend on the old early exit. I also need to check that ProdutoAtual.codi_barras can't be null here, because ToString on it was already assumed safe.

For the second problem, I'll narrow both lookups to also match nume_codigo_barras against FiscalNfeItem.nume_codigo_barras_produto. That pins each operation to the association created for this invoice barcode. A consequence is that when the item was linked through a same-barcode match, no association row exists. The update then does nothing and the unlink deletes nothing, which is correct because there is nothing stored to change. If the item's barcode is empty, the lookup matches only rows with an equal value; rows are only added when the barcode is non-empty, so this should find nothing.

Tests should check four things. Picking a product whose barcode equals the invoice barcode sets codi_produto on the item and adds no association. Picking a different product still adds one. With two associations on the same product under different barcodes, the units update changes only the matching row. Unlinking deletes only the matching row.